In this user control's code-behind, the name `val1` is used for three unrelated things. In `OKButton_Click` it is the value a box check hands back. In the control-box handler it is the integer pushed to `sliderMixClip`. In `CheckValue` it is the rounded number used for the range test. Anyone reading the clamping logic has to work out each time what `val1` means, and the rounding subtlety in `CheckValue` is easy to misread. I want each of these locals to carry a name that says its role, with no change in behaviour.

Each `val1` lives in its own scope, so there is no real conflict between them, but the shared name hides their purpose. In `OKButton_Click` it is only a sink for the `out` result of `CheckValue` across the boost, boost-clip and clip-sat boxes, and it is never read after that. In the handler that syncs `txtBoxControl` to `sliderMixClip`, it is `Convert.ToInt32(doubleValue)` and is compared against the slider value and assigned to it. In `CheckValue` it is the rounded integer tested against `minVal` and `maxValue`, while the unrounded `doubleValue` is what gets returned. The comment there explains why 20.4 passes and 20.6 is reset to 20, and a name that says "rounded" makes that comment easier to trust.

I am choosing names that describe the role: `checkedValue` for the out sink, `sliderValue` for the slider integer, and `roundedValue` for the range test. An alternative for the OK handler would be a discard (`out _`), since the value is unused. But an explicit variable keeps the three calls reading alike and leaves room to use the value later, so a plain rename is the smaller step. I am deliberately not touching the rounding-versus-return mismatch or the clamping behaviour. This change is only about naming.

Nothing outside these locals needs to change, because they are method-local and not referenced elsewhere. The comparisons (`<`, `>`, `!=`) and the assignments keep the same operands under the new names. It is worth a quick compile and a look that no other `val1` sits in the same scopes and collides. For tests, the existing behaviour is what should be pinned down. With max 20, 20.4 is accepted unchanged and 20.6 resets the box to 20. An unparsable value blocks OK. A valid control-box value moves `sliderMixClip` to the rounded integer.